The chart model's Invalidate and the controller's mouse handlers (OnMouseDown, OnMouseMove, OnMouseWheel, OnMouseDoubleClick and the rest) return values that no caller uses. As a result, every call site in the chart view and in EnChart has to throw the result away with a `_ =` discard, which is noise and suggests the result might matter when it doesn't. These should be plain commands that return nothing, so callers simply invoke them. Nothing the user sees should change.

Right now the chart view forwards each mouse override to the controller as `_ = (Controller?.OnMouseX(this, e))`. OnMouseDown, OnMouseEnter, OnMouseLeave, both left- and right-button down/up, OnMouseUp, OnMouseMove, OnMouseWheel and OnMouseDoubleClick all follow this pattern. Each override first checks a guard and returns early if it fails. The size-changed path calls SetWindow with the new size truncated to whole ints, then `_ = Model?.Invalidate()`. EnChart does the same after subscribing the view to the model's Frames stream. Every result is discarded, so the values carry no information any caller acts on. The discards probably exist only to quiet an unused-value analyzer.

The root cause is the signatures, not the call sites. As long as Invalidate and the controller handlers return something, every caller has to decide what to do with it, and all of them decide to ignore it. I'm changing these members to return void and leaving the behaviour of their bodies alone. That choice forces the call sites to change: in C#, a discard cannot be assigned from a void expression, so `_ = (Controller?.OnMouseDown(this, e))` stops compiling. Each forwarding call becomes a bare statement. The null-conditional still works there, because `?.` on a void method is a valid expression statement and still does nothing when Controller or Model is null.

There is a lighter option: keep the return types and just drop the `_ =`, accepting or suppressing the analyzer warning. I don't want that. It leaves a return value that looks meaningful and that nobody consumes, and the next person to touch a call site will wonder whether they should act on it. Making the methods void states the intent in the type.

Before I change the signatures, I need to look at every other caller of Invalidate and of the controller's mouse methods across the project. If anything uses the result, for example to set e.Handled or to chain on a returned Task, that logic has to move or be rethought rather than silently vanish. If Invalidate currently returns a Task that someone awaits, turning it into fire-and-forget needs a closer look at how errors are reported. Any interface or base class that declares these members has to change together with its implementations. The early-return guards in the overrides and the truncation in the SetWindow calls stay exactly as they are.

For tests, I want to pin down that each mouse override still forwards to the matching controller method with the view and the original event args. The guard cases should still skip forwarding. A null Controller or Model should be a no-op rather than a throw. A size change should still call SetWindow with the truncated width and height, followed by Invalidate. Attaching a view in EnChart should still trigger one Invalidate after the Frames subscription, so the first frame still renders.